The hair colouring scripts are hard to read. A misspelled local, hairControler, holds a HairManager. A TexturePainter's sprite renderer is just called s. Single-use temporaries such as finaleround, posi and mytag add clutter. Rename and tidy these so the code reads clearly and future changes are less error-prone. Gameplay must not change at all.

In ColorTool, each target's HairManager is fetched into a variable whose misspelled name suggests a different type. The progress bar value goes through a temporary that is used once. I'll rename the variable to hairManager and assign totalpixel minus totalpixelleft straight to controller.Progressbar.value. Setting maxValue afterwards stays as it is. I'm inlining the temporary rather than renaming it because the expression is short and only used once. I'm not touching the side check on leftHair or the order of calls.

The same cleanup goes into TexturePainter. The private field s becomes thisSpriteRenderer everywhere it appears, in Start, Update, the pixel-count loop and PaintSelf. In PaintOnATexture, the posi and mytag temporaries are inlined and opentPainters becomes painters. These names are private or local, so nothing outside should break, though a quick search for other uses is worth doing. A test only needs to show that behaviour is unchanged: the progress bar values, the cache keys and painting being relayed to other painters with the same tag.